Facts bubbles can sometimes appear higher than the maximum spawning height: when a zone's lower bound sits above that height, the bubble lands at the zone floor instead. The height cap should always hold, so every bubble starts low enough to rise into view.

Right now the spawner clamps fact.YPos between bounds.MinY and the smaller of bounds.MaxY and MaxSpawningHeight. That only works while MinY is not above MaxSpawningHeight. When a zone's MinY is higher than the cap, the lower limit is greater than the upper one and Mathf.Clamp gives an inconsistent result. A YPos below MinY comes back as MinY, which is above the cap. A YPos above MinY comes back as the cap. So whether the cap holds depends on the fact's stored position.

I'll clamp to the zone's full range first and then take Mathf.Min with MaxSpawningHeight, so the cap is applied last and always wins. In the odd zone whose floor is above the cap, the bubble then starts below that floor. I accept that because the cap matters more. X handling and BubbleZ stay as they are. A test should check that a spawned bubble's y is never above the cap and, for an ordinary zone such as the reef, still falls inside the zone bounds. The existing ocean test probably covers both through its checks on IsPointInRectangle and on the height limit.